The transverse section screen cannot work with a tank's section data. It names the start and end shapes, the section's id, and what linking a tank to the FE model sets (logical component, model file and length, frame ranges, enabled and diameter flags, shapes, global Y and Z) by names the tank data entity does not have. Without these, linking tanks and checking whether a shape is in use do not work.

The tank data entity (DTSTankData, going by the calls in the screen's view model) keeps its shapes as ShapeS and ShapeE and its id in DTSID. The transverse section screen's pieces read FirstShape, SecondShape, StartShape, EndShape and ID. For example, the check for whether a deleted shape is used now compares FirstShape.ID and SecondShape.ID. I want pass-through properties marked JsonIgnore. They read ShapeS, ShapeE and DTSID.Value, and ID also writes through to DTSID.Value. Because they only pass through, nothing new gets saved twice, and there is no second copy of the data that could fall out of step.

The linking fields are different. LogicalComponentID, FileName, MatLength, NodeIds, IsEnabled, IsDiameterTypeTank, Shape, ShellShape, GlobalY and GlobalZ are real state that nothing else holds, so they are plain properties that are saved. NodeIds and the shapes start as null, so callers must check for that. The ID getter throws if DTSID is null, so I should check how DTSID is initialised. A test should show that FirstShape and StartShape return ShapeS, that setting ID changes DTSID, and that only the new linking fields round-trip through JSON.